When the rating page for a palestra opens without a valid session, loading the existing rating fails. Tapping a star afterwards still tries to change a rating that does not exist. The page should ignore stars until a rating is loaded, and a test should cover this.

Today AvaliarViewModel starts its async void Init through Task.Run. Failures are handled inside Init, so when there is no token the user gets an "Ops." alert and Avaliacao stays null. AlterarEstrelasAtivas then sets Avaliacao.Rating without checking, so a star tap after a failed load dereferences null. I'm adding an early return when Avaliacao is null, which keeps the existing int.Parse contract for real ratings. I'm also starting Init with Device.BeginInvokeOnMainThread rather than Task.Run, so the load and its alert run on the UI thread, where the test harness probably expects dialogs. Disabling the star command until load would also work, but a guard in the handler is simpler and covers every caller.

The test extends the existing rating scenario. Phone.Start() gives a fresh start with no token, then it builds a new AvaliarPage for the same palestra. It asserts that the alert starts with "Ops.|", runs EstrelaCommand with "3", and checks that Avaliacao is still null. The Patrocinadores test gets a matching no-token failure check, and its file now needs the EVTANEX.Views namespace.